In BuildBitmap and BuildJson, the local variable filteredSprites holds the number of distinct sprite resource names, not a filtered collection of sprites. The misleading name makes the single-sprite check hard to read. It should be renamed to say what it holds, with no change in behaviour.

Both BuildBitmap and BuildJson build a Set<string> from spriteResourceNames and take its Count right away. They store that number in filteredSprites and then check whether it equals 1. When it does, each method loads from GetSpriteFileNameBase of the first name: the PNG for the bitmap, the JSON text for the JSONObject. The name suggests a collection of sprites that survived some filter. The value is really a count of distinct names, so readers can misread the branch. I'm renaming it to distinctSpriteCount in both methods, and touching nothing else.

This is purely a rename. The Set construction, the comparison with 1 and both branches stay as they are, so existing tests still cover the behaviour. If any are missing, tests should check that repeated copies of one name still take the single-file path and that two different names do not. Nearby code gets the same treatment with clearer locals, such as clampedMinutes, row, and the names in BuildKey and IsCurrentOrRecent.